When the program under test throws an exception on the UI thread that it does not handle, the UI test harness stalls. The exception dialog holds the UI thread, so the test hangs or times out and never gives a clear reason. Instead, such an exception should fail the test that is running, with that exception reported, so that failures are quick and easy to diagnose.

The harness runs every test body on one dedicated thread that drains a BlockingCollection of actions. The Run wrapper catches an exception thrown by the body and records it as the failure. An exception raised from a WinForms event, such as a timer tick or a click handler, does not come back through the body, though. WinForms routes it to its own unhandled-exception path, and the default dialog blocks the thread. Everything queued behind it waits, and WaitFor's DoEvents loop never finishes.

I will subscribe to Application.ThreadException on the UI thread before it starts consuming work. The handler keeps the first exception in a module field. Run clears the field before the body runs and rethrows the stored exception afterwards. In the catch, the stored exception takes priority over a body exception, because an assertion failure is often only a symptom of it. WaitFor also has to stop early once an exception is recorded, or it spins until its deadline. The new NoticeTests drive timers and clicks, which is where this probably matters. A test should show that an exception thrown in an event handler during Run fails that test promptly with the original exception.